Trimming a row's values in place currently touches every non-empty column. Assigning the trimmed text back breaks non-string columns, such as a DateTime losing its milliseconds or failing, and read-only columns, which throw. Only writable string columns should be trimmed, and everything else should be left as it is.

Right now `TrimAllValues(DataRow)` walks every column in `row.Table.Columns`. For any value that isn't null or empty it reads the value back as a string through `Get` and writes `oldVal.Trim()` into the column. For a DateTime column that means writing back a string rendering, which probably drops the milliseconds or fails to convert. For a column marked `ReadOnly`, writing the value throws. The fix is to skip both cases in the same check: trim only when `dCol.DataType` is string and the column isn't read-only. Catching and ignoring the exceptions would not be enough, because the lossy DateTime write doesn't throw. I'll also extend the doc comment to say that other columns are left alone.

A test should build a table with a DateTime value that has milliseconds, a read-only string column holding padded text, and a writable padded string column. After calling `TrimAllValues` on the row, the DateTime should be exactly unchanged, the read-only value should keep its spaces, and only the writable string should be trimmed. The table-level `TrimAllValues` probably goes through this row method, so its existing assertions should still hold.